The moment/vault-force selector in `LigneResultatsELS.EnumMomentEffortDeVoute` is referred to under many overlapping names: Flexion, Moments, MomentFlechissant, MAxial, PlaqueM2, MFlexionPrincipale2, PoutreM2/PoutreM3, Torseur, EffortsDeVoute and others. Each chart and printing path picks its own spelling, so code is hard to follow and easy to break. The callers should be unified on one consistent set of values: Moment, EffortDeVoute, My, Mz, Mxx.

This chart context starts with `MomentEffortDeVoute` set to `EnumMomentEffortDeVoute.Flexion`. It then compares against `Flexion` twice, once in the ELU extrema path and once in the characteristic ELS path. That decides whether the moment extrema are copied from the bending-moment results (`ValeurCalculMomentFlechissantMin/Max` and `ValeurCaracteristiqueMomentFlechissantMin/Max`). Elsewhere the same idea is spelled `Moments`, `MomentFlechissant`, `MAxial` or `PlaqueM2`. The beam choices are spelled `MFlexionPrincipale2`, `PoutreM2`, `PoutreM3` or `MTorsionAxial`. With this many aliases, one screen can set a value that another never tests for. I am collapsing the enum to one name per meaning: `Moment` for bending moment, `EffortDeVoute` for vault forces, `My`/`Mz` for beam axes, and `Mxx` where `Torseur` was used.

In this file I only rename, with no change in logic. The default and both checks become `Moment`, so the bending branch is still taken by default and the else branch still handles vault forces. I prefer this over keeping aliases with equal underlying values, because aliases would keep the confusion alive. The printing manager, the graphic panel and the 2D/3D chart helpers need the same renames, and any persisted or serialized enum values probably still need a look. A test should check two things. With the default context, the moment extrema come from the bending-moment results. Setting `EffortDeVoute` should take the other branch.